The constant holding the migration id that gates soft-deleted record cleanup is named after an opaque internal label, "PS983". It gives no hint of which migration it points at. The constant and the comments that mention it should instead name the migration it refers to, RF_All_Deleted_SyncDate, so readers understand the cleanup condition at a glance. This should be fixed consistently wherever the constant appears.

In DataIntegritySupport, the data integrity check reads the applied migration ids. It calls DbCleanSoftDeletedRecords only when there is at least one id and the largest one sorts ordinally, ignoring case, before "201706260920273_RF_All_Deleted_SyncDate". The constant holding that id is called PS983_MIGRATION_ID, and the comment above the check repeats that name. The label means nothing by itself, so the reader has to look at the string value to learn which migration gates the cleanup. I'll rename it to RF_ALL_DELETED_SYNCDATE_MIGRATION_ID so it reads like the migration it refers to, and update the comment to match.

This is a pure rename. The string value, the ordinal case-insensitive comparison, the strict less-than, and the empty-history guard all stay exactly as they are, so behaviour cannot change. A second class in the Repository.Core.Database namespace declares its own private constant with the same old name and an equivalent check and comment. I'll rename it there too so the two places stay in step. The constants are private, so nothing outside those classes should break. No new test is needed beyond confirming the build passes and the existing checks still pass.